The 1D barcode reader wrapper is missing members that calling code needs. There is no way to set or read the search rectangle (left-top X and Y, horizontal and vertical size), the barcode direction or the barcode standard, and no way to measure a barcode's bar width from an image. Programs using the control must be able to configure a read region and query bar widths.

Today BiBrw1DClass implements _DBiBrw1D, BiBrw1D and the events interface. Each member is an extern that forwards to the COM object, with no managed body. The rectangle, direction and standard properties and the width query are not declared on either the class or the dispatch interface, so callers cannot reach them. Because the interface is InterfaceIsIDispatch, calls bind by DispId. I have to give each new member the right id: 1 through 6 for the six short properties and 90 for GetBarCodeWidth.

I'll declare the same set on both _DBiBrw1D and BiBrw1DClass so the class keeps satisfying its interface. The AxBiBrw1D host should forward the properties to its ocx field and throw InvalidActiveXStateException when ocx is null, the same way its other members guard. GetBarCodeWidth uses PreserveSig together with InternalCall, as the existing class comment describes, so the declared int is the whole result and no HRESULT is translated. cBuffer is marshalled as BStr to match the other string parameters, and hDIB stays long as on the other image members. The PDF417 wrapper uses lowercase names for its rectangle properties, but I'll keep the PascalCase names here because the host forwards to those exact names. A test should check that each new member carries the expected DispId on both the interface and the class, and that the host's accessors throw while ocx is null.